The definition-query tool filters the wrong features, and sometimes crashes. On a layer with subtypes, the value list shows subtype names whatever field is picked. The filter assumes subtype codes run 0, 1, 2 in list order, so codes that do not start at 0 or have gaps pick the wrong features. Date values go into the query exactly as the list displays them, which some data sources reject. The tool also fails when the selected layer is not a feature layer, or when no values can be read. It should filter correctly and fail gracefully.

Today OnDropDown checks only pSubtypes.HasSubtype. On any subtype class it therefore fills cbDQ with subtype names, even when the chosen field has nothing to do with subtypes. DoQueryDef then uses HasSubType(pLayer) alone to build "field = (SelectedIndex-1)". The comments on both sides admit the assumption: codes are taken to run 0, 1, 2 in enumeration order, with the leading "All" skipped by the -1. If codes start at 1, have gaps, or enumerate in another order, the filter selects the wrong subtype. If the user picks an ordinary field on a subtype class, the expression is built from a list index against a field it has no relation to.

I want both checks to also require that the chosen field is the subtype field, using SubtypeFieldName compared case-insensitively against cbxField.Text and sFName. Other fields on a subtype class then take the normal path through the distinct-values query and the string, date and numeric branches. For the code, I'll walk the IEnumSubtype again and match the chosen name to return its real code. I considered keeping a parallel list of codes alongside the combo items. Looking the code up from the name keeps the combo a plain list of strings and does not depend on item positions. If the name is not found, I throw an ArgumentException rather than guess a code. That happens, for example, if the user has typed text into the box that matches no subtype.

The distinct-values path has two weak points. GetUniqueValues is documented to return null on a missing field or any error, and the caller then does a foreach that fails. The restore through SetDefinitionExpression(pFLayer, hold1) only runs if nothing throws first, so an exception in Search would leave the layer without its saved expression. I'll wrap the search in try/finally so the restore always runs. I'll also always add "All", list values only when the array is non-null, and update the GetUniqueValues doc comment to match.

The two handlers that read SelectedLayer from IMxDocument or ISxDocument hard-cast it to IFeatureLayer. Both blocks appear twice, and all four need the same change. A raster layer or a group layer throws an InvalidCastException. I'll use an as-cast and skip QueryDef when the result is null. The document is still released and LoseFocus still runs.

For dates, the raw cbDQ.Text sits between the workspace delimiters from GetDateDelimiters, so the literal follows whatever culture formatted it. I'll parse it with DateTime.Parse and write it out as "yyyy-MM-dd HH:mm:ss" with the invariant culture. The parse uses the current culture, which probably matches how the values were turned into strings for the list, but that still needs a look in GetUniqueValues.

Tests should cover a subtype class with non-contiguous codes, such as 1, 5 and 7. Choosing each name should produce the matching code. The same class with a non-subtype field chosen should list that field's distinct values and filter by value. A date field should produce the invariant-format literal and work on both file and personal geodatabase workspaces. Selecting a non-feature layer should do nothing and not crash. A field whose value read fails should show only "All" and leave the layer's previous definition expression in place.